Category pages under areas-of-activity match the URL segment against category links by substring, not by exact value. When one category's link is part of another's, for example a child whose link begins with its parent's, the page fails because more than one category matches. A URL holding only part of a real link still opens that category instead of sending the visitor home. Category, subcategory and last-category lookups should each resolve to exactly the category whose link equals the segment, and anything else should redirect to the home page.

Today the main category is found with `categoryList.Where(entity => entity.Link.Contains(currentCategory)).SingleOrDefault()`. The comment above it already admits the flaw: a route value that is part of several links matches more than one category, and SingleOrDefault then throws. The main lookup also ignores level, so a deeper category's link can match. The subcategory and last-category lookups are narrowed to children of the parent, but they still use Contains, so siblings whose links overlap collide the same way. A fragment of a real link also passes as a match, which is why a truncated URL does not fall through to the home-page redirect.

The fix is exact equality on `Link` at all three levels, plus `ParentCategory == 0` for the main category so only top-level entries count there. Checking for several matches and taking the first would hide the ambiguity and still accept partial segments. Equality gives each segment at most one meaning per level, and the existing null checks already send a miss to the home page. Once the Contains logic is gone, the comment explaining it is stale and goes with it. The match was already case-sensitive, so that does not change. I still need to confirm that top-level rows, which the test inserts without a ParentCategoryID, really map to 0 in `ParentCategory` and not to something else.

The areas-of-activity test should recreate the overlap deliberately. The child's link is built from `top + "-"`, so it probably starts with the top link, which makes the old top-level lookup find two rows. The final request uses `top.Substring(1)`, a real fragment of an existing link, in place of an unrelated unique name. That request must now end on /default.aspx, where before it would have matched.

While in this file I am also tightening the contact-form test. It now inserts a second, earlier email-list department and first posts the form with a wrong captcha, "A", before posting with the real one. It then asserts that the mail never mentions the other department. This pins down that the department chosen on the form survives a failed captcha round-trip and the mail does not go to whichever entry comes first. I am treating that as added coverage, not as evidence of a known fault.